The hierarchy dump that prints each object's line formats sprite and image colours as hex in two places, and the formatting code is duplicated. I want that logic in one place so the two can't drift apart. The dump's output must stay exactly as it is, since tests compare against it.

Right now the per-object loop converts `sprite.color` to `Color32` and formats it as " #RRGGBB" with `string.Format`. Further down it does the same conversion and format string again for `image.color`. The image is only printed when its colour isn't white. A disabled sprite prints " (off)" instead. Both copies drop alpha and use uppercase two-digit hex with a leading space. Because the text is written out by hand twice, a later change to one copy could quietly diverge from the other.

I'll add a small private static helper on the class that takes a `Color32` and returns that exact string. Both call sites will pass the `Color` straight in and rely on Unity's implicit conversion, which is the same conversion the local variables use today. Everything else in the loop stays untouched, including the white check, the " (off)" branch and the text handling. So the output should be byte-identical. The existing tests that read this dump should pin that down.